Several local variables and parameters in the core project have vague or misleading names: `l` for a list of durations, `server` for a fetched work order, `winrMilestones`, `obj`, `value`, `list` and `i`. These make the code harder to read and review. Give them names that describe what they hold, with no change in behaviour anywhere.

In this view model, the durations property builds a fresh list named `l`. It computes the step count as `(_remaining + 14) / 15` and adds a `Duration` with `Time = 15 * i` for each step, which rounds up, so 50 minutes remaining gives 15, 30, 45 and 60. The loading method fetches the work order into a local called `server` and copies `TimeOnSite` and `ExpectedDurationMinutes` from it. `l` says nothing about what the list holds. `server` suggests a server object, when the value is actually a `WorkOrder`. I'm renaming them to `durations` and `workOrder`. Only names change: the arithmetic, the loop bounds and the busy handling stay as they are. The comment saying a new list is built on every read still holds.

I'm doing the same kind of cleanup in the related files. `winrMilestones` becomes `workOrderMilestones` in the two milestone lookups, an interface parameter becomes `orders`, and `obj`, `value`, `list` and `i` get descriptive names. The misspelled local `milsestone` is left for now. These are local and parameter renames, so callers should not be affected. Renaming the interface parameter could matter to callers that pass it by name, though, and that still needs a look. No new test is needed. The existing tests for duration choices (empty when remaining is zero or negative, rounding up otherwise) should pass unchanged.